Every derived port class takes the next command off the shared queue by writing its own lock-and-dequeue sequence against the base class's lock object. This is repeated code. If one copy is wrong, for example it skips the lock or the empty-queue check, the queue can be corrupted or the class can crash. Dequeuing should be done in one place in the base class, with the lock handled there, and the lock object should no longer be open to subclasses.

Right now the base timer handler declares a default command and a flag, locks m_cmdLock, and dequeues when the count is above zero. It then acts on the flag. At least two subclasses do the same thing inline. One does it only when IsCommandAcknowledge is true. The other does it only when m_cmd is null, meaning no command is waiting for a reply. They all reach into the protected m_cmdLock directly. Because of that, any subclass can hold the lock in its own way or touch m_cmdQueue outside the lock. I want one protected method that locks, checks the count, and returns either the dequeued command or null.

Returning null as the empty signal replaces the separate flag. This relies on InsHub_Command being a reference type. The subclasses already compare it to null, so that holds. I'll make m_cmdLock private so the only path left is the helper, and so the compiler points out any other subclass use that still needs converting. IsBusy and AddCommand already take the lock within the base class. The subclass conditions carry over as ternaries, so the queue is left untouched when their guard is false. The existing behaviour stays as it is: a command leaves the queue before it is sent, so a failed send is not retried. m_cmdQueue is still protected, so I'll check that no subclass reads it without the lock. Tests should confirm that the helper returns null on an empty queue, keeps FIFO order, and never dequeues when a guard is false.